TimeCounter, like other game scripts, uses meaningless local and field names such as `i` and `script2`. These make the per-frame timing logic hard to read and maintain. The names should describe what they hold, and gameplay behaviour must stay exactly the same.

In TimeCounter.Update, the private field `i` holds Time.deltaTime for the frame. The local `script2` is the GP_CharacterController fetched from `character`. From it the code reads bonusObjectCount, redLineCount and timeOnOffTrigger into bonusTime, bonusTimePenalty and timeOnOff. When timing is off, the elapsed time is frozen. Neither name says what it holds. I will rename `i` to `frameTime` and `script2` to `characterScript`. That matches the name used for the same GetComponent lookup in PauseMenuInvoke, so the codebase stays consistent.

This is a pure rename. I keep the GetComponent call, the null initialisation and every assignment as they are. I won't restructure or cache the component here, because that would change behaviour and mix concerns. `i` is private, so nothing outside the class should reference it. Still, I should search the rest of TimeCounter for remaining uses of `i` that need the new name. Tests should confirm that the elapsed and remaining time, including levelTimerOutValue, behave identically with timing on and with timing off.